Comparing TVInfo objects against null currently crashes. Calling Equals(object) with null, Equals(TVInfo) with null, or using == or != with a null operand on either side throws a NullReferenceException instead of returning a result. Code that checks something like "info == null" cannot work this way. All of these comparisons should handle null without throwing and return the usual answer: null equals only null.

Right now Equals(object) calls obj_.GetType() without checking for null first. Equals(TVInfo) reads other_._MaxReportedRes directly. Both operators call ti1_.Equals(ti2_), so a null left operand throws right away, and a null right operand throws inside Equals(TVInfo). The != operator repeats the same call and fails the same way. I can't guard inside == by writing "ti1_ == null", because that calls the overloaded == again and recurses. So I'll use ReferenceEquals for the null checks. In ==, identical references (including both null) give true, exactly one null gives false, and only then do I call Equals. I'll rewrite != as the negation of == so the null handling lives in one place. I'll also make Equals(object) return false for null, and have Equals(TVInfo) check for null with ReferenceEquals before touching any fields.

The value comparison of _MaxReportedRes and _MaxReportedRR stays as it is. Tests should cover null == null being true, null != null being false, a null on either side of == or != giving false or true as expected, Equals(null) on both overloads returning false, and two non-null instances with matching fields still comparing equal.